EventDateData is harder to read than it needs to be because several of its locals have meaningless names. In CheckEvent, the seconds elapsed since the data's reference tick are held in a variable called num. In GetStartDate and GetEndDate, the split pieces of the date string sit in a variable called array. Anyone reviewing the event window logic has to work out what these hold. The locals should have descriptive names, and behaviour must stay exactly the same.

CheckEvent takes DateTime.Now.Ticks, subtracts _eventDateDataTicks, and divides by 10000000L. That gives whole seconds elapsed since the reference point, stored in an int named num. It then returns _isLiveCheck when _startSeconds minus that value is at most zero and _endSeconds minus it is greater than zero. GetStartDate and GetEndDate split _startDate or _endDate on a separator set that includes ':' and ' ', store the result in array, and build a DateTime from the first six parts. None of this is wrong. The names just hide intent, especially num in a comparison that decides whether an event is live.

I'll rename num to elapsedSeconds and array to dateParts in both date getters. I considered folding the duplicated parsing into a shared helper, since the two getters differ only in which field they split. I'm not doing that here because the goal is readability with zero behavioural risk. A pure local rename keeps the comparisons, the division constant, the separator array and the indexing exactly as they are.

These are locals, so nothing outside the methods changes and no callers need updating. The edge cases stay where they were: the <= 0 and > 0 bounds, and the assumption that each date string has at least six numeric parts. Existing tests, if any, should still pass untouched. A useful test would pin GetStartDate and GetEndDate on a sample string, and check CheckEvent at the start boundary and just before the end.